The login and connection code no longer builds after the shared message-box helper was reorganized. Its dialog calls still pass alignment values from an `Allignment` type that the helper no longer takes. This affects the version-mismatch prompt, the blocked-database notice, the error reports and the "different company" warning. Nothing at startup or login can run until these calls compile. The dialogs should show the same text, buttons and alignment as before: centred for the two Yes/No questions and left-aligned for the Ok notices. Answers should still drive the same branches.

Every call to `Forms.TransparentMessageBox.ShowDialogMessageBox` in this login file passes `Allignment.center` or `Allignment.left` as the third argument. The two Yes/No questions use center: the `BAD_VERSION` offline prompt and the warning about connecting to a different database than `UserInfo.DataBaseGUID`. The Ok notices use left: the blocked-database message before the old-password keyboard, and the two catch blocks that show `e.Message` and return 5. Elsewhere the message box has been reached by its full name instead of `tmgBox`, and the printing code already calls `TransparentMessageBox.ShowDialogMessageBox` with the integer `1` for an Ok error. So the method probably takes a plain integer for alignment now, and `Allignment` is no longer in scope here.

I could restore an import so `Allignment` resolves again. But the surrounding code has settled on integer codes, and keeping a second way to say the same thing would make the two styles drift. I'll pass integers: `1` where the code said left, `2` where it said center. The `1` matches the printing code's left-style error box. The meaning of `2` is my inference. Before relying on it I'll check the method's implementation to confirm 1 and 2 really are left and centre, and that nothing shifts the numbering.

Nothing else in these calls changes: the parent form, message text, and button labels ("Tak"/"Nie", "Ok" with null) stay the same. The offline prompt still returns -1 when `resp != DialogResult.OK`. The different-company warning still reads `Forms.TransparentMessageBox.DialogResult` afterwards rather than the return value. I'm not touching that inconsistency. The catch blocks keep their `return 5` behaviour, and the first keeps its disconnect and reconnect. Other files in the project may still use `Allignment` or `tmgBox` and need the same treatment, so I'll search for both.

A test should open each of these dialogs and check it renders with the intended alignment. It should also confirm that declining the version-mismatch prompt returns -1, and that accepting the database-change warning goes on to the "Trwa usuwanie danych..." box.